The emotes menu crashes when it is open and no player exists. Its per-frame layout update assumes the "emotes unlocked" counter is always present, but that counter is never created without a player, so the update hits a null reference. The menu should lay itself out without error in that case, and the filters should still appear in a sensible place below the title.

In EmotesMenu.LateUpdate, every frame sets _emotesUnlocked's Position and Scale. The existing comment already admits that SetupEmotesUnlocked leaves that field null when there is no player, so the first access throws. The _filters line has the same problem: it places the filters at the counter's Position.Y minus 1.4 times its ScaledSize.Y. Guarding only the counter's own update would still leave the filters line dereferencing null, so both places need handling.

I could always create the counter, or move the filters' placement into setup, but a null check in LateUpdate keeps the change local and leaves the "no counter without a player" behaviour as it is. When the counter is missing, the filters take the Y the counter would have had, -_title.ScaledSize.Y * 0.80f, so they move up into its slot rather than leaving a gap. Scale and the _equipEmotes update stay as they are. The comment should say the counter is positioned only when it exists. A test should run LateUpdate with no player and check that it does not throw and that _filters sits at -0.80 of the title's scaled height. With a player present, placement should stay unchanged.